The glyph cell size (8 by 16 pixels), the 32-character text limit and the printable ASCII range 32 to 126 are written as bare numbers throughout the text tool's ghost preview, the glyph font loader and the text rasteriser. The values have to agree across files. Nothing ties them together, so a change in one place silently breaks the others: the preview can stop matching the committed stroke, or index outside its pixel buffer. I want each of these values defined once and used everywhere, with no change to what users see.

Today PanelTools sizes the ghost preview as content.Length * 8 * TextScale by 16 * TextScale. It builds its backing texture as 32 * 8 by 16 and fills a Color32 array with the index (16 - 1 - y) * row + index * 8 + x. It sets the uv width to content.Length / 32f. Each of those 8s, 16s and 32s quietly assumes the same glyph cell and text limit that the font loader uses when it slices the atlas. It also assumes the limit IsValidText and the append check enforce, and the step the rasteriser uses for its per-character advance and row clipping. The texture comment already says longer text would write past a row and relies on the field limiting length. That guarantee only holds while the two 32s happen to agree.

I plan to add named values for glyph width, height, atlas columns and first and last code, plus a drawing-side maximum text length. Then I will replace the literals in all three places. I prefer shared constants over a private const in PanelTools, such as deriving row from the texture width. A local name would tidy one file and leave the coupling to GlyphFont and the rasteriser implicit. The atlas column count happens to equal the glyph height, 16. It needs its own name so the two are not folded into one value by mistake. In the uv rect, the divisor becomes (float)Constants.Draw.MaxText. I cast explicitly so the division stays floating-point now that it is no longer a 32f literal.

All values must stay numerically identical, so behaviour should not move. The comments still quote the concrete figures (8 by 16, 32 cells, 1 to 32 characters) as worked examples. That reads fine as long as the constants keep those values. I will check that row in FillGhost and width in the texture setup remain compile-time consts, which requires the new members to be const and not static readonly. IsInk still does no range check on its code argument. FillGhost filters through IsGlyph first, so that contract is unchanged.

Tests should pin down the things that must not drift. A 32-character string should pass IsValidText and a 33-character one should fail. Appending to a full string should return '\0'. The ghost uvRect for a few lengths and crops should be unchanged, for example 4 characters at half width giving a u span of 0.0625. The ghost pixels for a sample string should match the rasterised stroke at scale 1.